The QR code target data no longer builds because the scanner and target types it overrides and refers to now live in different namespaces. It should compile against the new layout and behave as before: scanning a QR code opens its decoded URL as a web page, and no AR target is created for it.

Today QRTargetData overrides Create with a signature written out in full, as Targets.TargetManager.TrackingUpdate<Targets.IInitializableTarget> and Action<Targets.IInitializableTarget, ScannerTargetData>. In the body it calls Utilities.Presentations.PresentWebPage with Utilities.GlobalDataKeys.ShareType.NONE, then calls targetCreationFailed(this). The target types now sit under SelvoZa.ORE.Modules.Targets and the scanner types under SelvoZa.ORE.Modules.CalleNo.Scanners, so the old qualified names no longer resolve. The override must still match the base ScannerTargetData.Create exactly, or it stops being an override.

I'll add using directives for both namespaces and shorten the names. That matches how QCARTargetData and the new VWSTargetData write the same signature, and it avoids long fully qualified names. GlobalDataKeys will be written without the Utilities prefix, while Presentations keeps it. I still need to check which namespace GlobalDataKeys resolves from now, because this file has no using Utilities. The body logic stays the same. A test should confirm that the class compiles as an override and that Create opens the URL and then reports creation failure, so no target is ever added for a QR code.